Tidy up the unit drawing code. The UnitVarFontText branch builds a rectangle that is never used and calls RectOfUnit four times for nothing, and DrawTextString casts a font size that is already a float. Remove both so the code reads cleanly and drawing behaviour stays exactly the same.

In the UnitVarFontText case, a local rect is built by calling RectOfUnit(pUnit) four times for X, Y, Width and Height. Nothing after it uses that rect: the branch calls DrawFontText with pUnit.X - deltaX, pUnit.Y, the first entry of TextContentArray, FFont and InverseFlag, then breaks. Deleting the local is the right fix. Caching a single RectOfUnit call would still leave a dead variable. I still need to check whether RectOfUnit has any side effects before I drop the calls. If it only computes a value, removing them changes nothing except avoiding wasted work.

In DrawTextString, the Font constructor gets (float)strFont.SizeInPoints. SizeInPoints is already a float, so the cast does nothing. Removing it leaves the same overload and the same value. Neither edit should change any pixels, so the existing rendering output for both text paths is what a test should pin down.